Three login and settings problems need fixing, and the tests should cover them. When a login fails because of a wrong password or organisation, the dialog just stays open and tells the user nothing. A username or password containing signs such as +, &, = or % does not reach the server as typed, so those accounts cannot log in. Saving settings when language.xml is missing should write a new file holding the choices on screen and restart in that language. At present the settings test only covers the case where the file already exists.

Today the first login test pins down the silent behaviour. After an empty username it expects only "请输入用户名！". After a wrong-case password, organisation 6 and the COS2Z address, it expects exactly one message in total (`Later(app).Length == 1`). So a failed login with good input gives no feedback unless the offline branch applies. The successful logins all use teacher01 / Demo1234, which have no characters that matter in a form-encoded body. That is why nothing catches the fact that the login body is built by plain concatenation.

The fix in the login code adds an else branch that shows "登录失败！请重新登录。" and escapes both fields with `Uri.EscapeDataString`. The tests have to follow. In the first test, the empty username now yields the prompt and then a failure message. Across the three bad attempts that follow, I expect four messages starting with "登录失败！". Counting with a prefix match is better than listing them all, because the exact text could be either failure wording. In the second test there are two wrong logins before the good one, so I expect exactly two "登录失败！请重新登录。" messages instead of none.

For the escaping I use credentials that would break unescaped: "li+wei" and "Pa&ss=100%". The + would turn into a space, the & and = would split the password into a stray parameter, and the % would start a bad escape. I use them as the successful login both in the test where the remember box is unchecked and in the one that ends in the curriculum tree. If they do not round-trip, the form never opens and the test fails clearly. The fake server the tests talk to has to accept this account. I still need to check that, and add it there if it is missing.

For the settings, `SaveSettingsAndRestart` reads language.xml with no guard, so a missing file just throws. It cannot test the new case as it stands. When the file is absent, the helper will mark the run as the second generation through the `TA_J6_GENERATION` environment variable. It will open the settings tab (`tabPage3`), press `btnSaveSettings` without changing anything and return. What the restarted program then reads gets written to the record file, probably by the existing second-generation path; I should confirm that path keys off this variable.

In J6 I pull the delete, run, poll (up to 300 waits of 100 ms) and read steps into one lambda held in a local `Func<string>` that returns the recorded text. Then both scenarios share it. The existing velravo case still expects "Japanese cms". The new case runs under Chinese with cos settings, deletes language.xml first, and expects "Chinese cos". That proves the new file holds exactly what the form showed. Deleting the record before each run matters, or a leftover from the first scenario could pass the second.

Edge cases: the empty-username path now gives two messages, and its order (prompt first, failure second) is pinned. Clearing the remember box must still leave no logininfo.xml after a successful login with the odd credentials. The remembered fields from the earlier run should still be teacher01 / Demo1234 / 5, because the odd login happens only after they are checked. The tests should pin message counts and order, successful login with reserved characters, and language.xml being created from the displayed defaults.